The Celox measuring-state class no longer compiles against the shared General enums and the logging library. It still uses older identifiers: the QuikTap preset mode value, the "measuring" status, the success, wire-break and CJC error codes, the "no evaluation" result quality, and the logging priority types. Those names have been renamed or moved, and the sibling Celox state classes are being moved to the new names at the same time. This class should use the same vocabulary as the rest of the service so that it builds and reports the same states and errors as the other states.

This state checks `Application.CeloxPresetMode` against `(short)PresetMode.QuiktapMode` in three places. The first check skips the secondary-channel wait timer in QuikTap mode. The second turns on the 400 and 800 temperature observers. The third starts the primary start detector for the second QuikTap probe. The state also sends `MeasurementState.Measuring` with `ErrorCode.Success` before it stamps the measurement time. It interrupts with `ErrorCode.WireBreakDetected` and `ErrorCode.CJCFailure`. For the discard-EMF-on-temp-probe branch, it counts channel 0 results whose quality is not `EvaluatedResultQuality.NoEvaluation`. Its trace calls use `PriorityFilter.Low` and `TraceEventType.Information`.

None of these names match what the shared General enums expose now. The neighbouring state classes are moving to `ErrorCode.NO_ERROR`, `ErrorCode.WIRE_BREAK`, `EvaluatedResultQuality.Undefined` and the QuikTap preset constant on the `CeloxApplication` class, so I need this class to match. The logging types now come from `Cynerix.iM2.Logging`. I'll add that using, since `PriorityFilter` is probably defined there, and keep the trace calls as they are.

For the preset mode, I'll compare against the constant that the sibling ready state also uses. I'll write it fully qualified as `Cynerix.MultilabGlobal.Service.CeloxApplication.Application.CeloxApplication.QuikTapPresetMode`. Inside this namespace, `Application` resolves to the state's own `Application` property, so a short name would be ambiguous or would bind to the wrong thing. The full path is verbose, but it is clear and matches the other files. A local alias is another option, but keeping every state written the same way makes them easier to search and compare. The `(short)` cast stays so the comparison keeps its current type.

For the status and error codes, I'll map each name by meaning. `Measuring` becomes `StartMeasuring`, `Success` becomes `NO_ERROR`, `WireBreakDetected` becomes `WIRE_BREAK`, and `CJCFailure` becomes `NO_CJC`. `WIRE_BREAK` is also what the one-channel state now uses for its channel-0 wire break, so both paths report the same code. The status still goes out before `SetMeasurementTimeToCurrent`, and that order has to stay.

The quality check needs care. The comment above it says the branch runs when channel 0 has no results or only "NoEvaluation" results. The new filter excludes `Undefined` instead, which is what the sibling one-channel state now uses for the same "channel 0 has something usable" test. I should confirm that `Undefined` really is the quality the evaluator gives when nothing was evaluated. If it is not, the steatite-error branch would trigger at the wrong times. Either way, the comment no longer names the right quality and needs updating. An empty list still takes the branch, as it did before.

Other files probably still use the old names, and they need a look too. The remaining Celox and Celox-SLAC states, anything that switches on `MeasurementState` or `ErrorCode` on the client side, and the code that defines the QuikTap preset value all need checking. A test should cover three things. First, in QuikTap preset mode this state enables the temperature observers and the primary start detector, and it does not start the secondary-channel wait timer. Second, entering the state sends `StartMeasuring` with `NO_ERROR` before the measurement time is stamped. Third, a wire break interrupts with `WIRE_BREAK` and a CJC failure with `NO_CJC`. It should also cover the discard-EMF check in both cases: channel 0 empty, and channel 0 holding only `Undefined` results.